Saving a new responsable from the form does not work against the SQL Server table the application now uses. The form still sends MySQL-era column names (CC_CODIGO, CC_NOMBRE and so on) and CURDATE() for the date, so the insert cannot succeed. The form also reads the insert result backwards: it shows "El responsable ya existe" and clears itself exactly when the save went through. Saving should write the record into the responsables table, and the duplicate message should appear only when the code already exists or the save fails.

Right now the save handler builds a dictionary of column name to SQL literal and passes it to datos.InsertarResponsables together with the company and the typed code. Text values are escaped with EscaparTexto and wrapped in quotes. NULL, the date function and the 0/1 type flag go in bare. The keys are CC_CODIGO, CC_NOMBRE, CC_PAPELLIDO, CC_SAPELLIDO, CC_NACIMIENTO, CC_GENERO, CC_CORREO_ELECTRONICO, CC_TELEFONO, CC_TELEFONO2, CC_TIPO and CC_ADICIONAL, plus FECHA set to CURDATE(). After the call, `if (!code)` shows the "ya existe" message and locks and clears the fields.

The data layer now reads responsables from EnvioEstadoCuenta.dbo.TBL_Responsables. The list query selects codigo, nombre, apellido1, apellido2, nacimiento, sexo, correo, telefono1, telefono2, trabajadorinterno and adicional, so those are the column names the insert has to use. CURDATE() is MySQL and has no meaning on SQL Server, which is why FECHA has to become GETDATE(). The dictionary values go in as literals unchanged, so the date expression has to be valid T-SQL. I am keeping the FECHA key as it is. The list query does not include it, so I should still check that TBL_Responsables really has a FECHA column.

The return value is the other half of the bug. The etiquetas form treats a true from InsertarEtiquetas as "already exists or could not save". InsertarResponsables appears to follow the same convention: true when a row with that code is found or the insert fails, false when the insert went through. I will confirm this in its body before relying on it. If it holds, the current `!code` test is inverted. I will flip it to `if (code)` and rewrite the comment above it to say what true means, so the next reader does not have to guess. I am not changing the method's contract. Other code, such as the etiquetas form, already depends on the same error-means-true reading for InsertarEtiquetas, so an inverted contract would make the two methods disagree.

I am deliberately keeping the literal-building style, meaning quoting in the form and bare expressions for NULL and GETDATE(). Switching this one form to parameters would mean changing InsertarResponsables and the shared insert helper, and that is a larger job than this fix. The comment at the top of the dictionary has to name the bare values correctly after the rename: NULL, GETDATE() and trabajadorinterno.

Some edge cases keep their current behaviour. An empty or invalid e-mail still becomes NULL in correo instead of being rejected. ToTitleCase still leaves all-capital words like "JOSÉ" untouched. The birth date is still formatted as yyyy-MM-dd, which SQL Server accepts in a quoted literal. trabajadorinterno keeps the existing mapping of 0 for interno and 1 for externo, and I need to check that this matches what the list screen displays and filters on. Masked phone text goes in as typed. Because trabajadorinterno is unquoted, the column should be numeric or bit. If it is character-typed, the literal needs quotes.

A test should pin down several things. The dictionary keys must match the TBL_Responsables columns exactly. FECHA must carry GETDATE() and not CURDATE(). An invalid e-mail must produce a bare NULL. Apostrophes in names must survive escaping. Finally, the branch on the result: a true from InsertarResponsables should show the message and lock the fields, and a false should leave the form in edit mode with the entered values. Running a real insert and then reloading the list should show the new row, and a second save with the same code should bring up the message.